The token refresh request in the work order service sends the wrong grant type. It reuses the refresh-token field name as the value of the grant type field, so the server probably does not see a proper refresh grant and the session cannot renew. This needs fixing.

While in this file, the code should also be easier to read. Recurring and equipment types are raw numbers. Several names are misleading, such as an inverted attachment flag, weekly days called "months", a doubled "GetGet" URL property, and tmp/item2-style names. Dead null fallbacks and unused locals should go. Apart from the grant type, behaviour must not change.

The refresh path builds a list of PostModel entries. The first pairs APIConfig.REFRESH_TOKEN with session.RefreshToken, so REFRESH_TOKEN is a field name. The second entry uses that same field name as the value of APIConfig.GRANT_TYPE. That is almost certainly not what the token endpoint expects for a refresh grant. I will send the dedicated APIConfig.GRANT_REFRESH value instead. I still need to check that it exists in APIConfig and holds the grant string the server wants. This is the one real behaviour change here, and it is the reason for the work.

The rest is readability, and it must not change what goes over the wire. SaveOccurrence compares wo.RecurringType to 1 and 4 for the irregular and irregular-yearly branches. The save path also sends "sm_is_scheduled" as a bare 2 for non-recurring equipment orders. I will replace these with named constants: MODE_RECURRING_IRREGULAR, MODE_RECURRING_IRREGULAR_YEARLY and MODE_EQUIPMENT on Constants. Each must keep exactly 1, 4 and 2, or the branches and the posted value shift silently. The constant for equipment also has to fit the PostModel overload that the literal 2 uses today.

Several names say the wrong thing. isAttachNull is true when the attachment id is not "0", and that includes a null WOFile, because null != "0". The name reads as the opposite of its meaning. The comment above it even has to explain the inversion. I will rename it isUploadFile and keep the condition exactly as it is: "uploaded_file_id" stays "0" on deletion or when the id is "0". Otherwise the id is sent, falling back to "0" when WOFile is null. I am not changing that fallback. weeklyMonths holds weekly repeat days, so it becomes weeklyRepeat. The posted key "weeklyRepeatOn" stays the same. The API property GetGetViewConditionsByQueryURL becomes GetViewConditionsByQueryURL, and the one caller in this service has to follow. I should search for any other callers. The tmp, item2, item3, item4, res2, json2 and t locals get names that say what they hold, such as jSubCats, building, locationModel, approver, jWorker, staff, costQty, child and paths.

Some code is plainly dead. Calling ToString() on paging.Page, paging.Limit, QueryID and item.Cost is probably never null for these types, so the ?? "" fallbacks do nothing. I should confirm Cost is not a type whose ToString() could return null. The `data` locals in GetCategoryRequest and GetWorkType are never read. In DeleteWorkOrder, `res` is unused, so I keep the awaited call and drop the variable. Interpolated strings without holes, such as $"0", $"registerDevice" and $"unRegisterDevice", become plain literals. The explicit type argument on items.IsEmpty can be inferred. Return-a-temp patterns collapse into a direct return.

I will not restructure the parsing, for example merging the JArray and JObject sub-category branches or adding guards around keys[0]. That would mix behaviour changes into a rename pass and make the grant fix harder to review.

Tests should pin the refresh request's form fields: grant_type must equal GRANT_REFRESH, and the refresh token must sit under its own key. For SaveOccurrence, the posted irregular-date and yearly-schedule payloads should match for RecurringType 1 and 4. For non-recurring equipment saves, "sm_is_scheduled" should still be 2. "uploaded_file_id" should still come out right across deletion, an id of "0", a null WOFile and a real id. A check that the view-conditions URL is unchanged after the rename would also help.